When a block's attack effect reaches the boss, the turn can end and the stage's goals can be checked before the hit counts. So a turn whose attack should defeat the boss may not clear the stage on that turn. Until each in-flight attack has landed and dealt its damage, the turn end should wait. The goals should then be judged with the boss's updated HP. Stun and skill effects, which deal no damage, should not delay anything.

BlockEffectController is a plain MonoBehaviour today. Update moves the effect toward its target over s_moveDuration. On arrival it deals the amount to the boss if positive, runs m_onArrived, and returns itself to the XCObjectPool in the same frame. Nothing connects the effect to the turn flow, so the turn end phase can go ahead and judge goals while attacks are still flying. My fix is to have the effect itself be a game observer, by deriving from MagneticPuzzle.GameObserverMonobehaviourClass. Its OnUpdateTurnEndPhase returns false. I'm inferring that false means "not finished" and holds the phase, but I still need to check that against the ObserverManager.

It registers only when m_amount is above 0, so stun and skill effects never hold the turn. On arrival it no longer destroys itself at once. The next Update sees m_isMoving false, removes itself as an observer, and then goes back to the pool. That extra frame means the goal check runs after the damage has landed. Removing the observer before the pool destroy matters, because a pooled object left registered would hold every later turn end. I also need to check that a pooled effect reused for a non-attack does not stay registered from before.

A test should give a stage a boss and break attacking blocks. It should then confirm the boss's HP falls on schedule and that the defeating turn clears the stage.